The generated stub classes for the YAML scanner types (SYamlScanner, SSeekableYamlScanner, SITaggedObject, SPass1Sink and others) repeat a wordy pattern in every fallback path. Each one casts `this` to `Microsoft.Moles.Framework.Behaviors.IBehaved`, stores `InstanceBehavior` in a local, then calls `Result` or `VoidResult` on it. This makes the stubs harder to read and review. The fallback should read the instance behavior directly in one expression. What each member returns or does when no delegate is set and CallBase is false should not change, including the comments about that fallback.

Every overridden member in SYamlScanner follows the same shape: use the delegate if one is set, otherwise call the base if CallBase is true, otherwise fall back to the instance behavior. That covers Dispose, OnLineStart, PopState, PushState and the StateDepth getter. The fallback now takes two statements. One declares an `IBehavior` local from `((IBehaved)this).InstanceBehavior`, and the other calls `VoidResult<SYamlScanner>` or `Result<SYamlScanner, T>` on it. The cast and local add nothing. I want to write `this.InstanceBehavior.Result<...>(this)` or `this.InstanceBehavior.VoidResult<...>(this)` instead.

This relies on `InstanceBehavior` being reachable as an ordinary member of the stub, probably through the stub base class that implements IBehaved. I still need to confirm that it is declared there as a public or protected member and not only as an explicit interface implementation. If it were explicit-only, the shorter form would not compile. I also need to confirm that it is the same property the cast reaches, so the instance-or-global fallback described in the SITaggedObject comment still holds. I prefer this over adding a helper method in the base class. The direct property read is already as short as a helper call, and it keeps the generic type arguments visible at each call site. The fallback comments stay as they are. In PopState and StateDepth they warn that behavior-supplied values do not track pushes unless CallBase routes all three members to the base, and that is still true. The same rewrite applies to the sibling stubs for SSeekableYamlScanner, SITaggedObject and SPass1Sink, and to any other generated stub that uses this pattern.

A test should pin the fallback down for each kind of member. With no delegate, CallBase false and a behavior that throws, Dispose, OnLineStart and PushState should throw. PopState and StateDepth should return whatever the configured behavior supplies. A PushState followed by a PopState on the behavior path should not return the pushed state.